The FKenns field identifiers are named inconsistently across the state-table serializables. This trans-link class uses numbered names such as F20000_PredecessorUniqueId and F20004_SuccessorTblNo. The UTrans reader uses OTransTblNo and ChildParentGuid. The import side uses PredGuid and SuccClient, and other code uses kId and kTimestamp. These are the same predecessor/OTrans and successor/ChildTrans fields under different names, which makes the code hard to read and easy to mix up. The wanted outcome is for every file to refer to these fields by one descriptive set of names, with unchanged behaviour.

The constructor in this class writes a link record. It stores the unique id, five predecessor fields (guid, table number, parent guid, parent table number, mandant id), the matching five successor fields, and two timestamps. GetSuccessor and GetPredecessor read back the table number, guid and parent table number for one side, then call StateTableAccess.FindTransRecord. All of these use FKenns members that carry the field number in the name, like F20001_PredecessorTblNo or F7007_TimeStamp. Meanwhile the UTrans reader writes the same kinds of values under OTrans*/Child* names, and the import class reads them as Pred*/Succ*. Conceptually the predecessor is the OTrans and the successor is the ChildTrans, but nothing in the names says so.

The fix is to converge on one vocabulary. Predecessor fields become OtransGuid, OtransTableNo, OtransParentGuid, OtransParentTableNo and OtransMandatorId. Successor fields become ChildTransGuid, ChildTransTableNo, ChildTransParentGuid, ChildTransParentTableNo and ChildTransMandatorId. The rest become UniqueId, TimeStamp and CrTimeStamp. I'm choosing the names the UTrans side nearly uses already, normalised in casing and spelling ("Otrans", "TableNo", "MandatorId"), over the numbered ones. The numbers duplicate the enum value and mean nothing to a reader. Keeping both spellings as aliases would only prolong the confusion.

The main risk is a mapping mistake. In the old names F2156_PredecessorParentUniqueId and F2155_PredecessorParentTblNo sit far from the 20000 range, so I have to map them carefully to OtransParentGuid and OtransParentTableNo and not swap guid with table number. Likewise F20005 maps to the parent guid and F20006 to the parent table number. If the new enum members reuse the same integer values, the stored data is untouched. If they turn out to be different fields, that would be a real behaviour change, so the enum definition needs a look to confirm each new name resolves to the same number as the old one. That includes whether the field 7007 mentioned in the import comment still corresponds to TimeStamp.

Other places have to move in step. In the UTrans reader, ChildTransMandantId, ChildParentGuid, ChildParentTblNo, SortOrder (now UtransSortOrder), the OTrans* members and CrTimestamp all get renamed. The import class's Pred*/Succ* properties switch to the Otrans/ChildTrans members. The base reader moves from kId, kParent, kTimestamp and kVorlage to UniqueId, ParentUniqueId, TimeStamp and FlagTemplate. That reader also gains a ValueType<T> overload taking an IField. This is needed because GetTimeStamp, IsTemplate and the UTrans reader's GetOTrans pass a resolved field object rather than an FKenns value. Any remaining references elsewhere in the project will need to be found by compiling.

One wrinkle stays in this class. GetSuccessor has a comment saying the record is found "by parent table number, table number and unique id, in that argument order". FindTransRecord is indeed called with parentTabID, recId, otherTabId in that order in GetPredecessor. The rename leaves those call sites and local variable names alone, so the lookups keep their argument order.

For tests, I'd construct a link record with distinct values in every predecessor and successor slot and read them back. GetPredecessor and GetSuccessor should then resolve the right records. The import properties should also return the same values for the same fields. A round trip with asymmetric values would catch any guid/table-number or predecessor/successor swap that a compile-only check would miss.